Two wireless translation rules in the config translator give wrong output. In one, a "2" inside the name captured by group 3 is overwritten with the device id, which corrupts names that contain that digit. In the other, only "notifications" is turned into its singular form. Other plural severities such as emergencies, alerts, errors and warnings stay plural, which doesn't match what rules 1, 8 and 16 do. Both rules should produce the correct target command.

The first rule builds the h3c template by chaining two calls: `Replace("1", dname)` and then `Replace("2", deviceid)`. The second call runs over the text that already contains dname, so any "2" in the captured name becomes the device id. The comment above the chain even says this happens. The second rule has the same chained pattern in its else branch. Swapping the order would only move the problem to "1" inside the device id. So I'll substitute both placeholders in one pass with `Regex.Replace` on "[12]` and an evaluator that chooses dname/severity or deviceid. Each inserted value is then never scanned again.

For severity, the current code singularises only "notifications" and copies every other value as captured. Rules 1, 8 and 16 are said to map plural names fully, so I'll extend the condition to also cover emergencies, alerts, errors and warnings. "emergencies" maps to "emergency", and the rest get the trailing 's' trimmed. Those values are fixed words with no digits, so keeping the chained Replace in that branch is harmless. The else branch still copies other severities such as "critical" or "debugging" unchanged, but now uses the single-pass replacement. It's probably worth checking that rules 1, 8 and 16 give the same singular words. Tests should check a name that contains "2", each of the plural severities, and an unmapped severity.